When a long friend list in the game-help screen is scrolled down, picture materials for rows far above the visible area are never released. Texture memory then grows with scrolling. Only pictures within about ten rows of the rows on screen should stay loaded, as the ranking, invite and message screens should also do.

In HelpFriend's picture cleanup, minIdx starts at 0 and only moves down when a visible item's IDX is at or below it. In practice it stays 0, and the kept window runs from 0 to the highest visible index plus the margin, so low rows are never unloaded. The release loop also has a problem. It walks i from 0 to mPictures.Count, but mPictures is a dictionary keyed by list index. Once lower keys are gone, the count no longer matches the highest key, and higher keys are skipped. I'll start minIdx at int.MaxValue so the real lowest visible index wins. I'll also iterate a copy of mPictures.Keys, because entries are removed during the loop.

The same pattern exists in HunterRanking, InviteFriendsManager and MessageBoxManager. InviteFriendsManager's and MessageBoxManager's delete-row shifts assumed keys 0 to Count-1 were all present, so they need to derive the upper bound from the largest key instead. If no item is active, minIdx stays huge, which probably still needs a look. A test should scroll to row 20 and expect pictures for keys 10 through 29 only.